The designer-generated InitializeComponent for this form declares its two grid cell style locals under the names dataGridViewCellStyle and dataGridViewCellStyle0. That breaks the usual sequential scheme, where such locals are numbered starting at 1. The odd names make the file awkward to read and likely to be renamed or churned the next time the form is opened and saved in the designer. The cell styles for colAno and colTurma should use conventional, sequentially numbered names. Both columns must keep their centered alignment, pt-PT format provider and everything else about how they behave.

Today InitializeComponent creates two DataGridViewCellStyle instances at the top. One is called dataGridViewCellStyle with no suffix and the other dataGridViewCellStyle0. The first is given MiddleCenter alignment and a pt-PT CultureInfo as FormatProvider, then assigned to colAno.DefaultCellStyle. The second gets the same two settings and goes to colTurma.DefaultCellStyle. It works, but the naming is irregular: one name has no suffix and the next has a zero. The Windows Forms–style designer convention numbers these locals 1, 2, 3.

I want them named dataGridViewCellStyle1 and dataGridViewCellStyle2, matching what the designer would emit. Then the generated code reads like normal designer output and stays stable when regenerated. I considered leaving the names and only adding a comment. That does nothing to stop the designer from rewriting them, and a comment inside InitializeComponent is likely to be discarded anyway. Restructuring the code, for example sharing one style between both columns, is out too. The designer owns this method and expects one style object per column, so I keep the two-instance layout and only rename.

This is a purely local rename inside one method. Every reference has to move together: the two declarations, the Alignment and FormatProvider assignments, and the DefaultCellStyle assignments for colAno and colTurma. Missing one would fail to compile, which makes a mistake easy to catch. I must keep the mapping straight, so the first style still belongs to colAno and the second to colTurma. Crossing them would be invisible here because both carry identical settings, but it is still worth getting right. Nothing outside the method can refer to these locals, so nothing else in the project needs to change.

There is no behaviour to test beyond a clean build. As a check, I would open the form and confirm that "Ano letivo" and "Turma" still render centered, read-only and formatted with pt-PT.